Loading a delimited text file with a text qualifier set fails when a data line is shorter than the qualifier, such as a blank line. It also fails when a line holds little more than an opening qualifier. The whole load aborts with an "Error loading text file" message. It also leaves the file handle open after a failure. Such lines should be skipped, and a failed load should release the file.

In the data-reading loop, each line from reader.ReadLine() is handled by qualifier logic. That logic calls str5.Substring(0, qlen) to test for a leading qualifier. It then strips the qualifier and works out strStart as str5.Length - qlen to look for a trailing one. A line shorter than this.Qualifier makes that first Substring throw. A line that is still shorter than qlen after stripping the leading qualifier gives a negative strStart. Either way the catch block turns the error into the generic "Error loading text file: " exception, and one empty or truncated line kills the whole import. I will skip those lines with continue, once before the qualifier check and once right after stripping, rather than pad them or emit empty rows. They carry no usable fields. Only a non-empty Qualifier triggers the skip.

The StreamReader is declared inside the try, so the catch cannot reach it, and the file stays locked after a failed load. I will hoist the declaration above the try and dispose it in the catch when it is non-null. Whether the success path already closes the reader still needs a look. Tests should cover a blank line, a line holding only the qualifier, and checking that the file can be reopened after an error.